Several test classes each carry their own private copy of the same wait-until helper, which runs engine frames with a short sleep until a condition holds and then asserts it. The copies are identical apart from their names (Until, _Until), so changing the frame budget or the failure behaviour means editing every file. The tests should share one wait helper so that waiting behaves the same in every test class.

In this file, and in the other test classes (RoomTests, CityTests and a stage test), there is a static method that loops up to 400 times while the condition is false, calling EngineHost.RunFrame() and Thread.Sleep(5) each time, and then runs Assert.True(done()). The bodies match exactly. Only the names differ: Until here, _Until in the tab-indented classes. That duplication is the only problem. Nothing behaves wrongly; the copies would just drift apart once someone tunes one of them. I'll keep a single copy on LoginTests, since that class already owns the login flow these helpers support, and have every caller use LoginTests.Until. I considered a new shared utility class, but putting the helper where login already lives keeps the change small.

The LoginTests copy has to be at least internal, not private, so the other classes can reach it. I still need to check its declaration. The lambdas passed in stay exactly as they are, so every wait keeps the same frame budget and the same final assert. Once the local copies are deleted, the Thread and Func usings in these files may no longer be needed, which is worth a look. No new test is needed. The existing login, room, city and stage tests should pass unchanged and confirm the shared helper behaves like the copies did.